The affordability check in ResultMenuController, which counts how many store items or upgrades the player can currently buy, is hard to read. Every price lookup stores the two price components in locals named `cost` and `cost2`, and the requirement checks use `checkResult1` even though no second result exists. A reader has to work out which value is coins and which is diamonds before trusting the comparisons against `curCoin` and `curDiamond`. I want these names to say what they hold, so mistakes like comparing diamonds against the coin price are easy to spot. The counting behaviour must stay exactly the same.

The method walks the store items and, for each kind (several upgrade types, bag updates, repair kit updates, consumables, and cars other than "car01"), resolves a `StoreDataRemoter` through `StorePriceManager.Instance.GetDataById`. It then calls `StorePriceManager.GetFinalDataById(itemData, 0)` and `GetFinalDataById(itemData, 1)`. The rule is the same in every block. If the index-1 value is above zero, the item counts as affordable when `curDiamond` is at least that value. Otherwise it counts when `curCoin` is at least the index-0 value. Each affordable item bumps `number`.

The meaning of indexes 0 and 1 is visible only in how they are used. Index 1 is always compared with `curDiamond` and index 0 with `curCoin`. The locals `cost` and `cost2` hide that pairing, so I'll rename them `coinCost` and `diamondCost`. The bag and repair kit branches also name their requirement result `checkResult1`, and the numeral suggests a sibling that doesn't exist. Each branch has exactly one, so plain `checkResult` fits.

The code itself invites a bigger fix: the same lookup-and-compare block appears about ten times, and pulling it into a helper that takes a `StoreDataRemoter` and returns whether it is affordable would remove most of the method. I'm deliberately not doing that here. This task is only about naming, and keeping it a pure rename means it can be checked by reading, with no chance of shifting control flow. The repeated blocks also differ slightly in structure. The bag and repair kit branches choose between the update's current-level entry and the base store entry depending on `CheckRequirements` and inventory amount. Folding them together is better done as its own change, and clearer names make that later step easier.

All of these locals are scoped inside their own `if`/`else` blocks, so reusing the same new names in sibling blocks is legal C#, just as reusing `cost` was. I need to make sure no enclosing scope already declares `coinCost`, `diamondCost` or `checkResult`, because C# rejects a nested local that shadows an outer one. From the method as I read it, the names in use are `curCoin`, `curDiamond`, `number`, `level`, `updateItem`, `item` and `itemData`, so there should be no clash. I'll confirm by compiling. Every use of each old name has to be replaced in the same block, or the build breaks on an undeclared identifier. That includes the `checkResult1` reference in the `if` condition, not just its declaration.

Edge cases stay as they are. An item with both a coin and a diamond price is still judged only on diamonds. An item whose diamond price is zero or negative falls back to the coin check. Level bounds still use `UpdateData.Length - 1 >= level`, and when that fails the item is not counted. I'll leave all of that untouched even where it looks questionable, because changing it is not part of this task.

Nothing outside this file should need to change, since only method-local names move. A test should pin down the count returned for a fixed inventory. It should cover an item priced only in coins, one priced in diamonds, a bag and a repair kit both with and without met requirements, and the excluded "car01". The results must be identical before and after the rename.